The data-model proxy components for the core function nodes (AsyncObjectFunctionProxy_0071, AsyncObjectFunctionProxy_0001, the SyncObjectFunctionProxy_0003 variants and similar) sit in the same namespace as the runtime ProtoFlux node types they wrap, and share their names and generic arity. Inside a proxy, the node's own name therefore resolves to the proxy class, not to the runtime node. The proxies should report, create and accept the real runtime node types, so that building and binding a node through the data model produces a working node.

Right now each proxy is declared in FrooxEngine.ProtoFlux.CoreNodes under a name like AsyncObjectFunctionProxy_0071 with the same type parameters as the runtime node it stands for. Every reference inside it is unqualified: NodeType is typeof of that name, TypedNodeInstance is typed with it, Instantiate news one up, and AssociateInstanceInternal pattern-matches against it and builds its error message from it. Name lookup finds the closest declaration, which is the proxy itself. So NodeType probably reports the proxy type, Instantiate probably builds another proxy and the `as N` cast yields null, and AssociateInstanceInternal rejects real runtime nodes with "Node instance is not of type …".

The root cause is the name clash, so I need to separate the two types and make the intended one explicit. I move the proxies into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. Inside that namespace, an unqualified `FrooxEngine.ProtoFlux.CoreNodes.X` would resolve relative to the outer FrooxEngine and land back on the new nested namespace, so every reference to the runtime node has to start from the global alias: global::FrooxEngine.ProtoFlux.CoreNodes.AsyncObjectFunctionProxy_0071<…>. I could have renamed the proxy classes instead. But the other proxy families already follow the pattern of a proxy named after its node, and a rename would spread further than moving the namespace.

Moving the namespace has a side effect. This file relied on being nested inside FrooxEngine.ProtoFlux to see the base proxy types and node output types without a using directive. Once it moves, that implicit scope is gone, so it needs an explicit `using FrooxEngine.ProtoFlux;`. The sibling files already have one. The Category attribute string seen on one sibling is unaffected, because it is a plain string.

The same edit has to go into every proxy that shares its name with a core node: the async ones, the sync SyncObjectFunctionProxy_0003 overloads of different arity, and probably more. Each must be qualified in all five places: NodeType, TypedNodeInstance, the construction in Instantiate, the `is` pattern, and the typeof in the exception message. If I miss one, it quietly points back at the proxy. Whatever maps node types to proxy types, and anything that stores the proxy's full type name in saved data, still needs a look, since the proxy's namespace changes.

A test should pin down four things for a few arities. NodeType must equal the type in global::FrooxEngine.ProtoFlux.CoreNodes. Instantiate must return a non-null instance of that runtime type and store it in TypedNodeInstance. A second Instantiate must still throw "Node has already been instantiated". AssociateInstanceInternal must accept a runtime node of the matching closed generic type and throw ArgumentException for any other node, with the runtime type's name in the message.